In web mode, value-list and address lookups in the WinForm completion tools do not go through the WebConnection service as the rest of the client now does. Lookups should work the same in both modes, so users in web mode get the same completion values.

This helper in the completion WinForm tools builds lookup and completion data from value lists and addresses. Web mode now has a search cache that keeps no rows and sends each search to the service through WebConnection.Proxy, by value list or, in address mode, by address configuration. For the helper to work with it, the file needs types from valreza.CaptureThis.Common, which is where WebConnection lives, and from the address-connections entities namespace. The real work will probably be in branches that choose the web cache over the local one, and those still need writing.

Pulling in valreza.CaptureThis.Common may make the name FieldBehaviour ambiguous, so I will alias it to the valreza.Learning.Domain.ValueObjects one. I prefer that to qualifying every use, but I still need to check that the ambiguity is real. Other callers that build caches likely need the same mode switch. A test should show that in web mode a lookup in address mode calls the address search, and any other lookup calls the value-list search with the first client id.